The communication link mishandles several failure cases. If a TCP receive fails, for example on a connection reset, the link stays marked as receiving, so it cannot be opened again. A late TCP callback can also close a newer socket. A UDP link stops receiving for good after sending to a port with no listener. Serial reads pass the whole requested length even when fewer bytes arrive. Disconnecting leaves an unconnected TCP socket open. The link should recover from all of these and deliver only the bytes actually read.

In the TCP receive callback, an exception from the end-receive call is printed and the method returns at once. Only a zero count reaches the branch that clears startedReceiving and closes the socket, so after a reset OpenTcp is probably refused. That branch also closes this.tcpport rather than the socket the callback was posted on. After Close has nulled tcpport, or a reopen has replaced it, that is the wrong object. I want the catch to fall through so a failed receive is handled like a peer close. I take recv to be -1 when no count comes back. The callback closes its own socket and clears startedReceiving only while that socket is still this.tcpport.

Close currently skips the call to Close on a socket that is not connected. So a socket that never connected, or one whose connection dropped, is just dropped. I will always close it. A pending receive on it then fails into the callback. With the identity check, that stale callback cannot touch a new link.

For UDP, any SocketException ends receiving. On Windows, a send to a port with no listener is probably reported to the next receive as ConnectionReset. For that one error code I post another receive; all other errors still stop the link. For serial, comport.Read may return fewer bytes than requested, so I pass its return value as the count to OnReceive. Tests should pin down that a TCP link can reopen after a peer reset or a disconnect, that UDP keeps receiving after sending to a closed port, and that short serial reads deliver only real bytes.